The IPsec helper that shells out to cmd.exe is hard to read. It calls Environment.GetEnvironmentVariable("SYSTEMDRIVE") and throws the result away, and the variables it does use have misleading or meaningless names. This cleanup should leave the command execution behaving exactly as it does now.

Right now the method reads SystemRoot into a variable named programFilePath, even though it holds the Windows directory and has nothing to do with Program Files. It then calls GetEnvironmentVariable("SYSTEMDRIVE") and discards the return value. Finally it builds the cmd.exe path into a variable called str1 and assigns that to StartInfo.FileName. The SYSTEMDRIVE lookup has no effect, so I can drop it. I'll rename the other two to systemRoot and cmdPath so they say what they hold. The path string and how the process is started stay the same.

I'm renaming rather than restructuring, for example sharing one helper with the similar cmd runner in the utility namespace. A rename keeps the risk near zero. The sibling runner gets the same pass: drop its unused SYSTEMDRIVE read and rename aa to reader. The regex helper's str1 becomes value. No test should notice a difference. At most, a test can check that the resolved FileName is still SystemRoot followed by \system32\cmd.exe.